In UpdateList of ItemSellPageAction, the loop that fills the sell page's grid of item slots uses the opaque names num and num2. One is the slot position on the current page. The other is the index into the full item list, offset by the pages already passed. Readers have to work out which is which before they can follow the hide, create and refresh logic. The variables should have names that say what they hold, and the page's behaviour must not change at all.

UpdateList walks every slot from 0 up to colCount * rowCount. For each one it looks up a child named "Show" plus the slot number. It computes (nowPage - 1) * colCount * rowCount plus the slot as the position in Items. Based on that position it does one of three things. It hides the existing object when the list has run out. It generates a new ItemSellAction object and names it after the slot. Or it reactivates and refreshes the existing object with Setting, UpdateUI, the button action and the selection state. The slot counter and the item position are both plain ints named num and num2, and they sit side by side. Nothing in the name stops someone from building the object name from the item index or indexing items with the slot.

I am renaming num to slot and num2 to itemIndex. These are local renames inside one method. I am not restructuring the branches, even though the two items.Count <= itemIndex checks are redundant and could be merged. Collapsing them would change the control flow, and this pass should stay behaviour-neutral and easy to review. The existing comments on paging and on hiding instead of destroying already match the new names, so they stay as they are.

What has to hold is exact equivalence. The "Show" + slot naming must keep using the slot, not the item index. Otherwise reused objects would stop being found on later pages. Every items[...] access, along with the selects.Contains check, must use itemIndex. A quick check on a second page with a partially filled last row should show the same slots hidden and the same items shown before and after the rename.